When a touch moves, or a second finger is held, over a UI element that is not selected, the player's touch handling reads the name of `currentSelectedGameObject` while it is null. This throws and stops the player's update, so keyboard movement stops working too. Touches over unselected UI should be ignored, and movement should keep working.

In PlayerAction's touch loop, a touch in the Moved phase reads `EventSystem.current.currentSelectedGameObject.name` to check for "Right" and the other buttons. The second-finger branch does the same once `countId >= 40`, checking for "Kick". There is even a comment saying the selection can be null when the pointer is over UI that is not selected, but nothing checks for it. So a null selection throws, and that probably aborts the rest of the frame's update, including the `_velocity` lerp that applies horizontal input. I'll add the null check to both conditions, not wrap each name comparison on its own, because with nothing selected there is no action to take at all.

The tests should reproduce both paths against the stubbed input. In the wall test, clear the selection, feed one Moved touch, press D, and expect the player to move past the wall. In the kick test, wait out the move, mark pointers 0 and 1 over UI, clear the selection, and hold two touches for more than 40 frames. Then check that D still moves the player right.